A single corrupted or stray encrypted packet carrying a far-ahead sequence number can stall a peer link: afterwards the receiver drops genuine pings and file offers, so transfers never start. Packets that fail to decrypt should leave the link's sequence tracking untouched.

Both HandleEncrypted and DecryptPayload in PeerLink call AcceptSequence on packet.Seq before _crypto.Decrypt runs. AcceptSequence probably records the sequence number as seen and moves the window forward. So a packet whose nonce, tag or payload is garbage still advances the replay window before it is thrown away. If it claims a sequence near uint.MaxValue, every later genuine packet looks old and is refused. The fix is to decrypt first and only then call AcceptSequence, in both paths. A packet that fails to decrypt then returns early and never reaches the window. A packet that decrypts but repeats a sequence is still refused.

In FileTransferTests, the transfer test should first send a ping and a file offer to the guest's LocalUdpPort. Each uses sequence uint.MaxValue - 1 with zeroed nonce, tag and payload. After a short wait, the normal send-and-verify flow must still succeed.